When an e-file submission finishes, its result message (success, time-out or error) can open behind the progress window, since that window stays on top. The user then sees no confirmation and can't tell whether the forms went through. The result message should always appear in front.

Right now EfileProgress awaits `Task.Run(Sub() _vm.Submit(report))` inside the Try, then calls MsgBox for the success text or for the TimeoutException "import queue" text. The window is TopMost while it shows progress, so a MsgBox it raises can land under it. The fix is to drop TopMost before any of those messages shows. I start the submission outside the Try and wait on `Task.WhenAny(submission)`. That returns once the task completes, whether it succeeded or faulted, and it never throws. Then I set TopMost = False and `Await submission` inside the Try, so the exception still reaches the same Catch branches as before.

The other option is to clear TopMost in each branch, but that repeats the line and risks missing a branch later. Clearing it before the work starts would let the window fall behind other windows during the long submit. The progress callback still updates ProgressBar1 and lblStatus while the window is on top. This is hard to unit test; I would check by hand that both the success message and the time-out message open in front.